Our view models log caught exceptions by passing a bare number, 1, as the severity to the logging service's LogEvent. Nobody reading a call site can tell what 1 means. A call with the wrong number would also compile without complaint. One place even carries a comment explaining that its 1 differs from a 0 used elsewhere. I want every place that logs a caught exception to state plainly that it is an error, using the named log levels from our BrisaRex logging library. The wording and source labels of each message should stay exactly as they are today.

Today each failure path in this view model looks the same. It awaits a request task inside a try block, and in the catch it calls this.loggingService.LogEvent with three things: a source label, an interpolated message carrying both e.Message and the task's Exception?.Message, and the literal 1. After that some set a failure flag such as executeTaskError or taskError, or null the response, while others only log, and all carry on. The 1 is the only hint of severity. It is a magic number, and it is repeated across submit, receipt submit results, job status updates, cancel, license plate build and validate, and bin validation.

The need is readability and type checking. BrisaRex.LoggingEnums.LogLevel gives names to the levels. These catch blocks are plainly recording failures, so LogLevel.Error is the level they mean. Passing the enum turns a number that only makes sense if you know the convention into something that says what it does. If LogEvent is being moved to take the enum, which seems likely, these calls would stop compiling until they are converted. Either way they belong together.

I am writing the fully qualified BrisaRex.LoggingEnums.LogLevel.Error at each call rather than adding a using directive. That matches how the sibling view models are being converted and keeps each call self-describing. I am also not casting 1 to the enum. That would hide the same magic number behind a cast and gain nothing. The message text, the source labels and the control flow after each catch stay as they are. This is purely a change of severity argument.

The main thing to check is that Error really is the level the old 1 stood for. If the enum's values are ordered differently from the old integer convention, log filtering or sinks that key on severity could shift. So I need to look at how LogLevel is defined and how LogEvent maps it before relying on it.

Some source labels in this file name LicensePlateBuildPageViewModel or ReceivingSettingsPageViewModel, while others say OrderItemReceivingPageViewModel. That is unclear and worth a separate look, but I am leaving the strings untouched here. Every LogEvent call that passes 1 across the view models and App gets the same treatment. That includes the vibrate failures in CameraScannerDialogViewModel and the support-file gathering in App. The comment in App still describes "the last argument, 1" against a 0 for the connectivity entry. Once its call passes the enum, that comment no longer matches the code beside it, so it needs a look. The connectivity entry that uses 0 also needs checking to see which level it should become. Any remaining integer callers elsewhere in the project have to be found, too.

For tests, I would use a fake logging service that records its arguments. Each request path would be given a task that throws, and the test would assert that LogEvent receives LogLevel.Error, the expected source label, and a message containing the caught exception text. The test should also confirm that the failure flags and null responses still follow. That shows the only behavioral difference is the severity type, not the error handling.